The staff permission editor has a "表示する" checkbox for whether a staff member appears in input lists. Unchecking it and pressing the permission update button should also save that staff member's 入力表示 flag as off. No test pins this down, so the flag could silently stop being saved. I want an automated check of this path.

The tests already drive other editor forms through helpers: `F<T>` finds a control by name, `Click` fires a named button handler, and `メッセージ監視` records message boxes. Form職員処理編集 has no coverage yet, so I'm adding a region for it. The test first deletes any SM職員 row with 職員ID 60, then inserts one with 入力表示 = -1. That value probably means "shown" in this schema, since the column seems to store true as -1. Clearing the row first keeps reruns independent. I open the form with that staff member's ID, name and login, plus the remaining constructor arguments the form expects, and call Show so the controls are live.

I untick checkBoxEx入力表示 by setting CheckState rather than Checked. Under Mono, assigning Checked does not raise CheckStateChanged, but a real click does. If the form reacts to that event, assigning Checked would skip the path a user actually takes. I leave a comment saying so. Then I fire button更新_Click_1. I assert that no message box was shown, so an error or confirmation dialog can't hide a failed save. Finally, in a fresh data context, I read the row back and require 入力表示 to be 0.